The world-save interval setting is only checked by reading the game's save interval value. Nothing confirms that the host really saves its world on that schedule. There should be a test showing that a one-minute interval produces exactly one world save within the next 61 seconds.

The current test sets Plugin.WorldSaveIntervalMinutes to 45 and 30 and asserts that global::Game.m_saveInterval becomes 2700 and 1800. That only proves the value is copied. It does not prove the host's save timer uses it. I want a behavioural check. I read ZNet.instance.m_saveCount, set the interval to 1 minute, run the engine for 61 seconds, and expect the count to go up by exactly one. Using 61 seconds rather than 60 gives a small margin past the boundary. Any shorter window risks a flaky miss, and a window near 120 seconds could catch a second save.

The test harness probably needs to expose m_saveCount and advance time through Engine.RunSeconds. That support still needs a look. A real save writes ZNet.m_worldName + ".db" under worlds_local in Application.persistentDataPath, so afterwards I delete that file. That keeps later tests and the developer's world folder clean.